When the saved profile loads, the check on the chosen tank still points at the requirement enum nested in the tech tree element. Tanks now carry their own requirement type. The check should use that type so loading keeps working. A saved tank id that is out of range, or that marks a tank the player can never get, must still fall back to tank 0.

When the "tank" field loads, DataBaseManager sets PlayerParams.TankID from the saved data. It resets the id to 0 if the id is past the end of TankParamsList.Instant.TankParams. It also resets it if the tank's Requirements has type None and a negative Value, which marks a tank the player cannot get. That comparison uses TechTreeElement.RequirementsType.None. TankParams.Requirements is now a RequirementType whose nested enum is ReqType, so the old comparison no longer matches the field's type and probably won't compile.

I'll only swap the enum in the comparison to RequirementType.ReqType.None and keep the bounds check and the negative-value test as they are. I could call Requirements.Avaible instead, but that also rejects tanks that are merely locked by Level or League. That would reset a tank the player legitimately owns. Other places that still use the old enum need a look too. A test should cover three cases: an out-of-range id and a None/negative tank both reset to 0, while a Level-locked id is kept.